The main view model exposes the apps group's state under a name that sounds like "the apps page is the current section", like its IsMenuActive and IsSettingsActive neighbours. It really reports whether the apps group is toggled open. The name should say that, so bindings and readers aren't misled.

Today `IsAppsSection` simply returns `_appsExpanded`. Selecting the "apps" page never changes `_restPage`. It flips `_appsExpanded`, raises a change notification for `IsAppsSection` and returns early. So the property is an expand/collapse flag, not a "this section is active" flag. Its name puts it in the same family as `IsMenuActive` and `IsSettingsActive`, which invites someone to bind selection styling to it or to expect it to follow `_restPage`. I'm renaming it to `IsAppsExpanded` rather than adding a second property beside the old one, because one name for one piece of state keeps the notification logic simple.

The `OnPropertyChanged` call in the "apps" branch must switch to the new name in the same edit, or bound views stop updating when the group toggles. Because it uses `nameof`, the compiler keeps them in step. String-based bindings in the views are another matter. Any XAML that still binds to `IsAppsSection` probably fails silently at runtime, so I still need to check those bindings. A test should pin down that choosing "apps" twice flips `IsAppsExpanded` true then false, raises a change for that name each time, and leaves `_restPage`-driven flags unchanged.